When the ZooKeeper server list comes back empty, or contains an entry with a non-positive port or a blank host name, the lookup throws. But the bad list stays cached, so the next call returns it without checking. Invalid ZooKeeper node data should never be kept and reused. Every call should either fail or return a list that passed all checks.

Right now the getter assigns the result of dmCloudInstance.GetZookeeperServersInfo straight into the izkServerInfos field and only then runs its checks. An empty list, or any entry whose ZKNodeListenerPort is less than or equal to zero or whose ZKNodeServerHostName is null or empty, makes it throw. By then the field already holds the non-null result, so the next call skips the `izkServerInfos == null` branch and hands back the unchecked list. The comment above the checks promises that no entry can produce an empty host or a bad port, and that promise holds only for the first call. A null result is still fetched again each time, because the field stays null.

My fix is to load the result into a local List<dmCloud.InternalZKInfoResp>, run the same three checks with the same codes 12815, 12816 and 12817 against that local, and assign the field only after all three pass. I considered clearing the field inside each throw branch, but that repeats itself and is easy to miss when a new check is added. A test should make the first fetch return a list with a zero port and assert 12816. It should then call again and assert that a second fetch happens, rather than getting the cached bad list back.